Questions pasted in from Word-exported HTML arrive full of markup we don't want: class, lang, width, height and similar attributes on every element. Their images also point at the local export folder, which breaks once the question is saved. The question editor needs to strip each element down to alignment and inline style. Images should keep only align, style and their source. Each image should be copied under a numbered name, uploaded to the college stream's image folder, and have its source rewritten to the uploaded path. This cleanup should be shared, so every form that imports HTML behaves the same way.

The question form now needs its HTML cleanup to come from the shared module, not from a private copy. So I'm adding the routine to the common module with everything it needs passed in: the node collection, htmlpath, imagepath, strFileName, and imgNo by reference. The form keeps a thin RemoveAttributes wrapper that forwards its own fields. imgNo has to be ByRef so the numbering keeps counting across recursive calls and across repeated calls from the form. Other forms that import HTML probably carry similar logic and should be pointed at this routine, but that still needs a look.

For ordinary elements the rule is to keep align and style and drop everything else. Text nodes, img and style elements get other treatment. The awkward part is removing attributes from a collection while walking it. I take a snapshot by cloning the node and reading its Attributes. I loop over that fixed count and keep a separate index n into the live collection. On each removal n steps back, and on every pass it steps forward, so it always points at the next surviving position. With [class, align, lang], class goes at 0, align is kept and n becomes 1, then lang goes at 1, leaving [align]. A backwards loop over the live collection would also work. I'm using the snapshot because the same pattern serves both branches and reads in document order.

Images get a narrower rule. Width and height are removed by name first. Then the same snapshot loop keeps only align, style and src. After that I find the src attribute and take the extension from the part after "/" and then after "." ("x_files/image001.png" gives "png"). That split assumes the Word export shape of folder/name.ext; a src with no "/" or no "." throws. If the file exists under htmlpath, I read its bytes and create imagepath if it is missing. I bump imgNo and write a local copy named strFileName, then imgNo, then the extension. I call UploadImage on the web service with "/Images/", collegeStreamShortName, and that same name. Then I set src to exactly that string, so the upload path and the saved HTML can't drift apart. If the file isn't there, src stays as it was, nothing is uploaded, and imgNo doesn't move.

Edge cases to keep in mind. The style check lowercases the node name, but the img and #text checks compare as-is. Attribute names are lowercased before the keep test, so Align and STYLE survive. Children are cleaned after their parent, and recursion only happens when HasChildNodes is true. The local file is written with a FileStream and MemoryStream that are closed explicitly. The read uses a Using block.

The form also needs its other pieces in place, among them the FillUpdatedData refresh and the WaitWindow-driven loaders. Those sit alongside this change, not inside the routine. I should confirm the form's htmlpath, imagepath and strFileName are set before the wrapper is called.

A test should pin down several cases. The [class, align, lang] case should end as [align]. An img with width, height, alt and src should end with only src. A nested element should be cleaned at every depth. A style element and a text node should come out untouched. With a real file under htmlpath, src should become "/Images/<short name>/<strFileName><imgNo>.<ext>", with imgNo incremented once per image found. With the file absent, src and imgNo should both stay unchanged.